When a new options model is assigned to ReportOptions, the report wrappers (ReportColumns and the others) keep pointing at the old model. The new model is also never prepared to run the report. Assigning ReportOptions should behave like setting the model initially, so reports reflect the new options.

Right now the ReportOptions setter only stores the value in m_model. That bypasses SetReportOptionsModel, so InitializeToDoReport is never called on a model assigned this way. The lazily built wrappers cached in m_rcModel, m_srModel, m_frModel, m_psModel, m_fsModel and m_footerModel also keep referencing sub-models of the old options. The comments even document both gaps as if they were intended.

I could rebuild each wrapper eagerly in the setter. Clearing the cached fields to null fits better, because the getters already create a wrapper when the field is null, so the next access rebuilds it against the new model. The setter then routes through SetReportOptionsModel so initialization runs in one place. Both comments need rewording to match. A test should replace ReportOptions after reading ReportColumns, then check that the wrapper now reflects the new ColumnsModel and that the new model was initialized. Assigning null probably still needs a look, since InitializeToDoReport would be called on it.